The test-case code still refers to test outcomes as TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. The result values are meant to be spelled TestResult.PASS, TestResult.FAIL and TestResult.INCONCLUSIVE everywhere. Until every test case uses those names, the test suites are inconsistent and probably do not build against the shared result type. This affects the authentication CHALLENGE checks here and many other Qi and MPP test cases. The wanted outcome is that every test case uses the uppercase names, while each check keeps the same pass, fail and inconclusive decisions it makes today.

This test case sets its outcomes with the mixed-case members of TestResult. When validation does not run, if the overall result is not Pass, it marks the case Inconclusive with "Could not capture complete messages, Verify the setup and rerun". Inside the CHALLENGE flow there are three steps. Step A passes only when the decoded protocol version equals 3. Step B passes when the time from the ADC end to the CHALLENGE_AUTH reply is under 3. Step C passes when the time from the ADC end to the CHALLENGE stop is under 23. Step A becomes Inconclusive if the PTx never sends CHALLENGE_AUTH or the tester cannot send CHALLENGE.

The need is a naming change. The result values are being spelled PASS, FAIL and INCONCLUSIVE, and the sibling test cases in QiDataModelTPR.SyreZo, QITestCasesV_1_3_2 and the WelvoTra MPP namespace are being moved to those names at the same time. This file has to follow, or it will probably stop compiling. The change here is purely a rename at each reference. No condition, threshold or description string should move.

One option I considered is keeping the old mixed-case names as extra members with the same values, so old code keeps working. I am not doing that. Two names for each value makes switches and comparisons harder to read, and ToString on an enum with duplicate values does not reliably give one spelling. The reports would end up mixing spellings. A single spelling used everywhere is cleaner, even though it means touching every test file.

I have to preserve each comparison exactly. The "!= PASS" guard must still only downgrade non-passing results. The boundaries must stay as they are: a response time of exactly 3 still fails step B, and exactly 23 still fails step C. The Inconclusive branches must keep their messages unchanged. One thing still needs a look: whether anything turns these enum values into text for reports or saved results. If it does, the output may change from "Pass" to "PASS", and any downstream parser comparing strings would need checking. Beyond this file, every other test case that references the old names must be updated too, since any reference I miss will probably fail the build.

A clean build of all test projects is the first check. Beyond that, a test should feed step A a version of 3 and expect PASS, and any other value and expect FAIL. For step B it should use a response time just under 3 and exactly 3. For step C it should use just under 23 and exactly 23. It should also confirm that a non-passing overall result ends up INCONCLUSIVE with the "Could not capture complete messages" description, and that the two missing-message paths report INCONCLUSIVE with their own texts.